When a locked defense icon is tapped more than once, the "upgrade required" info pops up but vanishes too early, because the earlier hide timer keeps running. Also, a cancelled selection is still treated as the current icon afterward. Each tap should restart the timer fully, and cancelling should clear the selection.

Right now, tapping a non-titan icon whose upgradeRequired object is active calls StopCoroutine(TurnOfitPlease()) before showing upgradeRequiredInfo and starting a new TurnOfitPlease. That stop call builds a brand-new enumerator, so Unity has nothing matching to stop. The earlier coroutine keeps running, and if the player taps again before it ends, the old timer hides the info early. I'll store the Coroutine handle from StartCoroutine in a field, stop that handle when it isn't null, then save the new one. Stopping by string name would also work, but keeping the handle is more direct.

Separately, the branch that calls CURRENT_DEFENSE_ICON.CancelAction() leaves the static reference pointing at the cancelled icon. I'll set it to null there so later taps don't treat it as still selected. A test should check that tapping twice quickly keeps the info visible for the full time after the second tap, and that CURRENT_DEFENSE_ICON is null after a cancel.